In the viewport-driven layout loop, the step that advances the current viewport's index after a node is processed is written twice, once in each branch. It should be written once so the two paths cannot drift apart. Behaviour must stay exactly the same.

Right now, after a priority node is processed, the loop checks two things: whether the node lies outside the InText plane, or whether its OverallOffsetY plus Height, in logical pixels, is at most _viewPort.Bottom. If either holds, it increments _currentViewport._currentIndex and continues. If neither holds, it increments the same index and then does three things: it records _currentViewport in _viewportsProcessedMap under _firstNodeInViewport, clears _currentViewport, and bumps _currentViewportIndex. Both paths increment the index, so I can hoist the increment above the condition and drop the braces around the continue. No path skips it.

The condition only reads node properties and the viewport bounds, not _currentIndex, so running the increment first changes nothing. The boundary case, where the bottom equals the viewport bottom, still continues because the comparison stays <=. A test should confirm that an inline node crossing the bottom still ends the viewport with the index advanced, and that nodes outside InText keep the same viewport.